Several helpers in LuaHelper are hard to read because of cryptic or misspelled local names. The ScrollRect callbacks use "scrollVew", the lightmap restore code uses "splitArr1", "nameStr" and "arrStr", the navmesh offset probe uses "qq1", "vv1", "pp", "dirfloat" and "centerpos", and the WAV writer calls the PCM format value "two". Please give these locals names that say what they hold, with no change in behaviour. Also, the colour-taking DrawPoints overload hard-codes its own display duration. It should use the same duration setting as the other debug drawing.

Right now the scroll-view helpers fetch a ScrollRect into a local misspelled as scrollVew. They log an error if it is missing, then add or remove onValueChanged listeners. The lightmap restore splits each line on '|' into splitArr1. It walks child indices from splitArr1[0] split on '>' into nameStr, reads the lightmap index from splitArr1[1], and parses splitArr1[2] split on ',' into arrStr for the scale-offset Vector4. The navmesh side-probe code takes the yaw of the move direction as dirfloat and rotates a tiny forward offset, centerpos at 0.02 on z, by qq1. It tests the resulting vv1 or pp against the recast graph. DrawCircle reuses the name qq1 for its rotation, the arc drawer has tmpEpos, and the WAV header writer stores the PCM format code 1 in a UInt16 called two. None of these names tell a reader what the value means, and "two" holding 1 is actively misleading.

Almost all of this is a pure rename. scrollVew becomes scrollView. The '|' fields become fields, the '>' path becomes childPath, and the comma values become scaleOffsetStrs. In the probe, dirfloat becomes dirYaw, qq1 becomes probeRot, vv1 becomes probePos, centerpos becomes probeOffset, and the loop's pp becomes candidatePos. That keeps it apart from the initial right/left probe point, even though both come from the same expression. DrawCircle's quaternion becomes rotation, tmpEpos becomes arcOffset, and two becomes pcmFormat. The comments already in place, about child-index paths, the four-value scale-offset field and the 0.02-unit probe, now line up with the names they describe.

The one substantive change is in DrawPoints(List<Vector3>, float r, float g, float b). It forwards to the Color overload with a literal 0.5f duration. The class probably already has a DURATION constant that other drawing calls use, and a magic number here can quietly drift from it. Passing DURATION ties this overload to that single setting. I should check DURATION's current value. If it differs from 0.5f, lines drawn through this overload will stay on screen for a different time. That is the point of the request, but it is a visible change and not a pure rename.

I am not adding helpers or restructuring loops, so the control flow stays exactly as it is. In the probe, I keep the distinction between the first right/left test and the 2-to-90-degree sweep. I also make sure every use of OffsetPos that assigned pp now assigns candidatePos, both before the projection and in the fallback when the projected point is blocked. In the lightmap code, every index into the old arrays must map to the renamed ones at the same position: fields[0], fields[1], fields[2], and scaleOffsetStrs[0] to [3]. A slip there would swap scale and offset components with no compile error.

Everything renamed is local to its method, so no callers, Lua bindings or other files need updating. The only outside dependency is DURATION, which must be accessible from this static method. The Chinese log text and comments stay as they are.

Rename-only changes should compile and behave identically. A quick regression check would apply a known lightmap data string to a small hierarchy and confirm each renderer's lightmapIndex and lightmapScaleOffset. Running the offset probe with a fixed direction should return the same OffsetPos as before. Written WAV headers should still carry audio format 1. For DrawPoints, a test should pin down that the colour overload draws with the same duration as DURATION rather than a separate literal.